While the alert-lift box is counting down, the message code keeps wiping the lifted team's alert state every frame, so an alert raised again during that window is lost. The box should only display and count down; the team's alert state belongs to the team side.

Right now, Message_Tick decrements MT_KaijyoCont on every tick while it is above zero. On each of those ticks it also masks 0x38 out of team.TEKI[MT_KaijyoTeam]. That means the message box is not just showing that an alert was lifted. It is enforcing the lift for as long as the box lasts, so if that team is alerted again before the countdown ends, its flags are erased on the next frame. One option is to clear the bits only once, when the countdown starts or ends. But that would still leave Main editing team state that it does not own. The lift itself is probably done by TeamManeger, though I still need to confirm that the team code clears those bits when it raises the lift. I'm taking the clear out of Message_Tick and updating the comment so it says alert lifts are the team's.

A test should pin down two things. First, setting alert bits on MT_KaijyoTeam mid-countdown must leave them intact. Second, a normal lift must still end with those bits cleared through the team code. Both the timing of the box and its tap handling should behave as they do now.